When a non-manager opens the manager counter list, they see the "no access" warning and the tab closes, but the view model still loads the full staff list and records their personel id as the manager. Once the user is rejected, nothing should be loaded or set.

Right now the one-time load checks `isLoaded`, then fetches the current user's personel record. If `IsManager` is false, it shows the warning dialog and publishes `CloseActiveTabEvent` for "ManagerCounterListView". Execution then falls through. `Personels` is filled from `repo.GetPersonel()` and `managerId` is set to the non-manager's id. That is needless repository work for a tab that is being torn down, and the instance is left holding data it should never have. The fix is to return right after publishing the close event. I'd rather do that than wrap the loading in an else, because it matches the early-return style the method already uses for `isLoaded`.

Other view models have the same fall-through: SkinTurnList, PostUpList, SurgeryList and PersonelCounterList. They get the same early return, and the comments in PostUpList, SurgeryList and PersonelCounterList are changed to say nothing is loaded. One thing needs a look: whatever sets `isLoaded` further down is probably skipped too, so a rejected instance would recheck the user next time it is navigated to. That seems acceptable. A test should pin down that a non-manager leaves `Personels` empty and `managerId` unset, while the dialog and close event still fire.